Enemy waves never actually spawn: the spawner sets up the wave totals but no zombies ever appear. When spawning is wired in, each spawned enemy must follow the waypoint group of its own spawn point, and nothing should spawn before the wave starts.

In Update the spawner bails out when `wait` is set, when `currentEnemys >= 5`, or when `Time.timeScale <= 0`, and then does nothing at all. So `delay()` is never started and no enemy is ever created. The fix is to start `delay()` from Update while `totalEnemies > 0`, setting `wait` first so only one spawn coroutine runs at a time. There is a second bug inside the spawn code. It discards the result of `Instantiate` and then fetches `AI` from `enemy`, which is still the prefab. That writes the waypoint group onto the prefab, not the new enemy, so I keep the instance and configure that.

Once Update can spawn, the wave-start coroutine must set `wait = true` before its 3-second wait. Otherwise enemies could spawn before `isPlaying` is set. I still need to check where `wait` is released after that wait and after each spawn. Tests should pin down several things:
- the 3-second cadence with round-robin spawn points and matching waypoint groups,
- the cap of five alive enemies,
- nothing being scheduled while time is stopped.